The static logging facade in the UserInterface diagnostics namespace passes messages and errors through to the shared log object, but has no way to log a warning. Code that wants to report a non-fatal problem has to log it as an ordinary message or as an error, and the severity is lost. Callers need to log a formatted warning through the facade, the same way they already log messages and errors.

The facade is a set of one-line static methods that forward to g_LogObject: SendMsg with a format string and args, SendError in two forms, SendException, and SendErrorWithStackTrace. Warnings are the missing level. The other work going on alongside this (selection save and restore, visibility changes, selected-node lookup, new test-status names) probably has places that want to report a recoverable problem without calling it an error. I will add one static method, SendWarning(format, params object[] args), that forwards to g_LogObject.SendWarning(format, args). This matches the shape of SendMsg. I still need to check that the log object's type really has a SendWarning overload taking a format and args.

I will not add a message-only overload unless a caller needs one. One call made with no args still binds to the params form. Formatting of the text is left to g_LogObject, so format rules and malformed format strings behave however SendWarning does there, and that still needs checking. A test should pin down that a formatted warning reaches the underlying log object at warning severity, with the arguments filled in.